The troops combine animation does not compile because it reaches GUI_AssetBundle and GUI_SpriteName through a capitalised Instance accessor, while the rest of the codebase now uses the lowercase instance accessor for these singletons. Align it so the GUI builds again.

In GUI_TownB_TroopsCombineAnimation, two calls go through the singleton accessors: GetTroopsImg on GUI_AssetBundle, which starts the combine video, and GetTroopsSlotImage on GUI_SpriteName, which sets each combine slot's sprite. Both use Instance. Other GUI classes such as TroopsStatus, WeaponCombineAnimation, StageButton and AlertConfirmBasic now call GUI_SpriteName.instance. So the capitalised name probably no longer resolves, and I should match it. GUI_AssetBundle likely follows the same lowercase convention, but I still need to check its declaration.

Each singleton has its own spelling: ShareTroopsDB uses inst, SingletonMonoBehaviour uses Instance, and SharePlayerDB uses instance. That means I can't rename blindly across the file. I'll change only these two call sites and leave the delegates, the StartTroopsCombine call and the slot setup exactly as they are. A compile of the file is the main check. After that, a run of the combine animation should show that the slot sprites and troop images still load.